On the T2124 capital cost allowance schedule, the CCA claimed for supplementary rows 8, 9 and 10 never reaches the closing balance. Each row computes the claimed amount correctly: the maximum when the "claim maximum" flag is set, otherwise the lesser of the user's amount and the maximum. But the value ends up in a shared field that nothing downstream uses for that row. So undepreciated capital cost at year end is overstated. The computed claim for each of these rows should land in that row's own claimed-amount field, the one the closing balance reads.

Each of the three routines for supplementary rows 8, 9 and 10 builds the claim the same way. If the "max CCA" flag (CCAsupMaxCCA8, 9 or 10) is true, it takes the computed maximum (T2124_CCA_110, _124 or _138). Otherwise it takes the Minimum of the user's CCAsupLess value and that maximum. The result is then assigned under the current multiple to "seeFunctionField9". The first comment even calls this out as writing to a field not named after the row.

The trouble is that all three rows dump into that one field. The closing-balance calculation reads CCAsupCCAClaimed8/9/10, so those fields stay unset or stale, and the claim never reduces the balance. The fix is to point each Assign at its row's claimed field: CCAsupCCAClaimed8, CCAsupCCAClaimed9 and CCAsupCCAClaimed10. I'll update the comments to match.

I'm not changing the calculation itself. The flag test and the Minimum call stay exactly as they are; only the destination moves. I'm keeping CurrentMultiple(), since these rows repeat per asset class and each instance must keep its own value.

I still need to check whether anything else reads seeFunctionField9. If something does, it would lose its input after this change. The form's other supplementary rows probably follow the same pattern and are worth a look for the same mistake.

A test should set up a row with the max flag on and check that the claimed field equals the maximum. It should then turn the flag off and set a smaller CCAsupLess value, and expect that smaller value to come through. It should also confirm the closing balance drops by the claim, and that two multiples keep separate values.